Batched expected-margin requests in ExpectedMarginRepository currently fire on a background thread. The handler then touches the caches, the ready state and the communicator, which are used on the main thread elsewhere. The batch should run on the main thread so all that state is accessed from one thread.

The constructor creates `_deferredEvent` through `deferredEventsFactory.Create(0.5.Seconds(), ThreadKind.Background)`. Sizes requested within that half-second window are grouped, and `OnDeferredEventRaised` fires on a background thread. According to the existing intent, that handler works with the repository's caches, the ready state inherited from `ReadyStatusWrapper`, and the communicator. Those are used on the main thread, so firing the batch from a background thread mixes threads over the same state. The simplest fix is to create the deferred event with `ThreadKind.Main` and keep the 0.5-second window. Adding locks around the caches and ready state would spread synchronization through the class, and it would still hand the communicator a call from a thread it probably does not expect. I'll update the comment so it says why the main thread is used.

Moving the batch to the main thread means its work now runs there, so the handler must stay cheap. Since `ReadyStatusWrapper` is a base class, I should check whether any code in it still assumes the batch arrives on a background thread. A test should fake the deferred-events factory, assert that it receives `ThreadKind.Main` with a half-second delay, and confirm that several requests made within the window still produce one batch.